Two tests in this test class pin behaviour we no longer want to guarantee. One expects building a Native.SharpBoxCallback to fail with an EntryPointNotFoundException naming CopyConstruct. The other pins Native.ConnectionManager's fixed UPnP answers. The suite should stop asserting these, so it covers only what we intend to keep. The store code's web calls should also go through the project's shared web-call path instead of a private copy of it.

Today SharpBoxCallbackCopyStopsAtTheNativeCopyConstructor allocates 24 bytes with Low(24) and hands them to Native.SharpBoxCallback. It then asserts that the copy fails with an EntryPointNotFoundException whose message contains "CopyConstruct". That outcome depends on the native copy constructor being absent on the test machine, so it pins an environment detail rather than a behaviour we promise. ConnectionManagerAnswers hard-codes every reply of Native.ConnectionManager: an empty source, the sink "http-get:*:*:*", the ID list "0", and the tuple -1, -1, "", "", -1, "Input", "OK". Both tests are probably tied to native pieces being reworked elsewhere. Rather than rewrite their expectations around those details, I am dropping them. The CTimeSpan marshalling test just above them stays as it is.

Alongside this, the store class has its own StoreCall. It returns the fallback when offline, otherwise opens CreateWebService(true), runs the call, logs any exception and falls back. CallWebFeature, which the store calls will use instead, probably already does the same, so keeping a second copy only invites drift. Before switching, I still need to check that CallWebFeature also short-circuits when IsOnline is false, disposes the service, and swallows and logs exceptions. Otherwise callers like GetProductCategoryById, which pass null as the fallback, would change behaviour. A test should pin that an offline store returns each method's fallback: 0 for the counts, an empty array for the category and search results, and null for GetProductCategoryById.